The codec classes, starting with WebMVideo, still sit in the old TORVOTEC.Media namespace. The rest of the library is moving to PT.Media, where the shared codec interfaces (ICodec, IVideoCodec, IAudioCodec) now live. Callers should find WebMVideo and the other codec classes next to those interfaces under PT.Media and refer to them that way. Leaving one class behind splits the public surface across two namespaces and will break its interface implementations. Nothing about how the codecs behave should change: same formats, same property values, same COM class identifiers.

WebMVideo is declared inside Namespace TORVOTEC.Media and implements IVideoCodec and ICodecInternal. Its Format property spells out TORVOTEC.Media in its return type and Implements clause, and the obsolete private members FrameRate, Bitrate, BitrateMaximum, BitrateMinimum and Codecs spell it out in their Implements clauses. Once the interfaces are declared under PT.Media, those fully qualified Implements targets point at names that no longer exist, so this file has to move too. The sibling codec classes, VitecMPEG2Video and VorbisAudio, need the same treatment.

I am changing the Namespace line and every fully qualified TORVOTEC.Media reference to PT.Media. I could leave the old names in place and rely on an Imports alias, or drop the qualification and use bare IVideoCodec. But the file writes qualified Implements clauses for Format and its obsolete members, and swapping the prefix keeps the code in that style with the least churn. The body stays as it is. Format still returns Media.VideoFormat.WebMVP8, which resolves as a partial name inside the enclosing PT namespace, so it needs no edit. The obsolete getters still return Nothing, which becomes 0 for Integer.

The ComClass attribute and its ClassId, InterfaceId and EventsId are untouched, so the GUIDs stay stable. The COM ProgID, however, is probably derived from the namespace-qualified class name, so any COM client that creates WebMVideo by ProgID still needs a look. I also need to check whether the project's root namespace gets prepended to PT.Media. Beyond that, every consumer that imports TORVOTEC.Media, including whatever assigns BaseFilter through ICodecInternal (the interface comment names PTLive and PTTranscode), has to move to PT.Media. A project-wide search for leftover TORVOTEC.Media references is the practical check.

A test should confirm that the project compiles with no remaining TORVOTEC.Media references. It should use reflection to check that WebMVideo's full name is PT.Media.WebMVideo and that the type implements PT.Media.IVideoCodec. Through that interface, Format should return VideoFormat.WebMVP8 and BitrateMaximum and BitrateMinimum should both read 0, the same as before.